Each Access factory class (connection, command, record set, loader, converter manager) has no singleton slot of its own. Asking for `AccessConnectionFactory.Instance` resolves to the inherited ODBC base field, which is typed as the base factory and shared with the ODBC layer. The Access, ADS and dBase layers each need their own correctly typed instance that does not collide with the ODBC one or with each other's.

Each Access factory derives from an ODBC factory, such as `TODBCConnection.ODBCConnectionFactory` or `TODBCCommand.ODBCCommandFactory`. The constructors only set `FInstanceTypeHandle` to the concrete Access type. The base classes probably expose a static `Instance`. A static field in C# belongs to the declaring type, so `AccessCommandFactory.Instance` is the same storage as the ODBC one. Storing the Access factory there would overwrite the ODBC singleton. Reading it back yields the base type and needs a cast. The ADS and dBase descriptors have the same flaw. I will fix them together so the layers stay consistent.

The fix is to redeclare a public static `Instance` in each derived class with the `new` modifier. The field is typed as the class itself, so each level gets its own slot and a precise type, and `new` silences the hiding warning. I could instead use a static generic helper or a lookup keyed by type handle. Those would change every call site, whereas hiding keeps the familiar `X.Instance` spelling. One edge case is that code referring to the base type still reads the base slot. Call sites that reach these factories through an ODBC-typed reference need a look. Where these fields get assigned also needs checking, probably in initialization or registration code. A test should confirm that, once initialized, `AccessConnectionFactory.Instance` is a distinct object from the ODBC factory's instance. It should also confirm that setting one leaves the other untouched.